The FieldPicklist and DataTypePicklist getters declare a local variable named `field` inside a property accessor. Newer C# compilers treat `field` there as a keyword, so these getters warn or fail to build. They need to build cleanly again, with the same picklist behaviour.

Each getter declares a local called `field`. It hands that local to `EnumHelper<T>.TryParse` on the `Field` or `DataType` string and returns it when parsing succeeds. Otherwise it returns `Unknown`. In newer C# language versions, `field` inside an accessor means the compiler-made backing field, not my local, so the name now clashes with the keyword. Writing it as `@field` keeps it an ordinary identifier and changes nothing else. I could rename it to something like `parsed`, but the sibling entity getters such as TypePicklist are getting the same `@field` escape, so I'll keep the form uniform.

The parsing logic and the setters stay exactly as they are. Assigning `Unknown` is still ignored. A test should check that a valid picklist string maps to its enum value, that an unparsable, null or empty string yields `Unknown`, and that setting a value writes back `value.ToString()`.